The callstack test looks up the POU list again through the component manager, the language model manager and a cast to HostCompileContext. It could read the compile context the test already has. The assertion should use the same context that produced the callstack entries, so the test stays simple and consistent.

Right now the assertion builds `pous` by calling `ComponentManager.Singleton.GetSystemInstance<ILanguageModelManager>().GetCompileContext(project.ActiveApplication)` and casting the result to `HostCompileContext` before reading `AllPOUs`. A `context` variable is already in scope in this test, probably the compile context used earlier to set up the callstack entries. Fetching it a second time goes through global singletons and a cast that can throw, and it could in principle return a different object than the one the entries were built from. I'll read `context.AllPOUs` directly.

I still need to confirm that `context` exposes `AllPOUs` and is the same compile context for `project.ActiveApplication`. Otherwise the expected names for `pous[1]` and `pous[0]` would shift. The assertion itself stays as it is: it still compares the model rows against "name 0x10" and "name 0x20". Nothing else in the file needs to change.